When saving an electronic-invoice receptor, there is no way to tell whether a receptor with the same formatted identification number is already stored. Callers end up inserting duplicates. We need a check that finds the stored receptor by its formatted identification, so the caller can update that record with the new data instead of creating another one.

TReceptor_FE keeps receptors in the Receptor table, and each row carries NumIdentificacion_Con_Formato. Callers that receive a receptor from a document have that formatted number, but they don't have the row's Id. So they can't choose between inserting a new row and updating an existing one. I'll add a Boolean lookup that queries Receptor by NumIdentificacion_Con_Formato with TQuery. On a hit it copies the first row's Id into _Cols.Id and leaves every other column the caller set untouched, so a following Update rewrites that stored row with the caller's data. I won't load the stored values back into Col, because that would overwrite what the caller is about to save.

When several rows share the number, the method takes the first one returned. When there is no match, Col.Id stays as it was. Query failures and exceptions are logged with Save_Msg, stored in _MsgError, and return False. That means a False result doesn't by itself tell "not found" apart from "error", and callers probably need to check _MsgError. Tests should cover three things: a match sets Id and preserves the other fields, no match returns False with Id unchanged, and a failing query sets _MsgError.